The order list page crashes in two situations. One is when the order service call fails, because the failed result is bound to the grid anyway. The other is when the user clicks the detail button with no order selected. The page should tell the user about service failures and do nothing on an empty selection, not throw.

Right now orderServiceClient_SelectAllCompleted assigns e.Result straight to orderListGrid.ItemsSource. When the async call fails, reading Result on the generated event args probably throws, and that turns a network or server error into an unhandled exception. btnDetail_Click casts SelectedItem to Order and then reads selected.ID. With nothing selected, that reads ID off a null reference.

I'll check e.Error first and show a MessageBox with the error message, then return. I won't wrap everything in try/catch, because the args already carry the error. For the detail button, an empty selection just returns quietly. The user simply hasn't picked a row yet, so a dialog adds nothing. The product, edit, cart and order-detail pages get the same guards so the app behaves consistently. A test should cover both cases: a service fault leaves the grid untouched and shows the message, and clicking detail with no selection stays on the same page without throwing.